The fee-settings screens, including batch fee setting, cannot work with a project's rate items as they expect to. They need to copy a rate from one item to another, restore a rate from a saved state, and reset a rate to its system value. They also need to find the matching item by rate type in the same list, and to carry a display name and a per-item option. Without this, fee settings cannot be applied or reset across catalogs.

Today a rate item exposes its current rate `Fl`, the system rate `XtFl`, and a memento built from `ElementValueMemento` with a getter and setter on `Fl`. It offers nothing the fee-settings code can call to move a rate between items or find a sibling. I am adding those operations to `FlItem` itself rather than as helpers in the fee-settings namespace, because they only touch the rates of rate items and the item's owner list.

`ResetTo` and `ApplyTo` copy `Fl` in either direction. `fromMemento` takes the rate from the memento's element when that element is an `FlItem`. `ResetExpression` turns `XtFl` into a string. `FindItemByLtype` searches the owning `FlList` for the first item with a matching `Ltype`. Every null case is a quiet no-op or returns null: a null argument, a memento whose element is not a rate item, and an owner that is not an `FlList`. The alias name and the special-names flag are runtime-only, so both get `XmlIgnore` and stay out of saved projects. I still need to confirm that `IMemento` exposes `GetElement`, and whether `XtFl.ToString()` should be culture-invariant.

Tests should cover:
- copying in each direction;
- the null no-ops;
- a memento whose element is a different type;
- the first match versus null for the rate-type lookup, including an item with no list;
- the two new properties not appearing in serialized XML.